Sending a YouTube video to the user's online drive from the YouTube downloader is unreliable. The video is checked for and saved at one local path, but uploaded and deleted from another. The upload can then fail, or a stray local copy can be left behind. The existence check, save, upload and cleanup should all use the same file.

In the drive branch of YouTube_Downloader, the file name comes from video.FullName. The code builds compte & "\" & fileName for three things: the File.Exists check, the "existe déjà" MsgBox, and File.WriteAllBytes. The following My.Computer.Network.UploadFile and File.Delete use compte & fileName, with no separator. compte probably already ends with a separator, so the written file and the uploaded file differ. Where "\" is not a path separator, the write probably creates a file whose name contains a backslash. The upload then points at a file that does not exist, and the delete never removes what was written.

I make every step use compte & fileName, which matches the upload and delete calls. I do not insert "\" there as well, because that would add a second separator if compte already ends with one. I should still check how compte is built. A test should download a video into this branch and assert three things: the file reaches the drive folder, the local temporary copy is gone, and a second attempt reports the "existe déjà" message for the same path.